The data-access classes name their `pidevEntities` context variable inconsistently: `rdr`, `obj`, `dt`. `rdr` suggests a data reader, and `obj`/`dt` say nothing about what they hold. This makes the code harder to read and review. The context should carry one clear, consistent name everywhere, with no change in behaviour.

In this file, `GetListByID` and `CheckforDuplicationFilterNames` each open a `pidevEntities` context in a `using` block and name it `rdr`. The related data classes do the same thing with `obj` and `dt`. `rdr` reads like a DataReader, which misleads anyone scanning the LINQ queries. `obj` is worse in places that also build entity objects. I'm settling on `db` across the data layer. It is short, it says "the database context", and it does not collide with the local `obj` that `GetListByID` already uses for its result. Reusing `obj` as the shared name would have clashed there, so it was never a real option.

This is a pure rename inside each `using` scope. The queries, joins, the `FirstOrDefault` null return and the exact-match duplicate check all stay as they are. The other data classes need the same sweep, and I still need to confirm no local called `db` is already in scope. A test only has to show that existing lookups and duplicate checks return the same results as before.